When a scripted "click" names an object that isn't in the scene, for example a dialog that has closed or never opened, the host complains as if the script were wrong. It should quietly do nothing, and complain only when the object exists but isn't a button. Errors from running a command should also print as one short line.

Right now "click" runs Named(words[1])?.GetComponent<Button>(). It prints "No button named …" whenever that comes back null, so a missing object and a non-button object look the same. The ?. operator also skips Unity's overloaded null check. If Named can hand back a destroyed GameObject, GetComponent probably throws instead of yielding null. The catch then logs the whole exception through Debug.LogError(e), stack trace included, which is noisy for what is really a script-level problem. I'll resolve the GameObject first and test it with Unity's implicit bool, which is false for both null and destroyed objects. If the target exists but has no Button, I'll print "<name> is not a button". If the target is absent, I do nothing. I'll invoke onClick only when a button exists and is interactable.

That makes clicks on optional dialogs, like the sign-in shop that may not open once claimed, safe to put in scripts. In the catch I'll log just the exception type name and message. Tests should cover three cases: clicking an absent name neither prints nor throws, a non-button object gets the new message, and a non-interactable button is not invoked.